The tutorial test stops at the blacklist lesson. It checks only that the body armor lesson is queued next. Nothing covers the rest of the tutorial: the body armor lesson itself, the bullet lessons in chapter 2, the wind lessons in chapter 4, or whether finishing the last lesson is remembered. A regression anywhere past the blacklist would go unnoticed. I want the fresh-player test to carry on to the tutorial's real end. It should confirm that each later lesson appears, that no battle is lost along the way, and that a player restarting after the end gets no tutorial at all.

Right now the test plays a fresh player from the shooting lesson through the reward and blacklist lessons. It asserts that the TutorialReward and TutorialBlackListMode overlays showed their Step0, and that the output mentions "TutorialBodyArmor-". That last string is probably the saved marker of the next lesson. So the test proves the body armor lesson is queued but never plays it. Everything from there on is untested, including the final save that should switch the tutorial off.

I'll keep this as one test and rename it to say it plays the tutorial to its end. The later lessons depend on the state the earlier part saves, so splitting them would mean faking that save data. After the existing assertions, the test starts again with Play(false, ...), which probably keeps the saved progress. It then drives the player through the rest of the progression. Stage 1-5 needs many more shots because its captain is tougher, so that battle fires 45 times at 30-frame gaps instead of 8 at 60. The next run is the blacklist's five stages, with the body armor lesson on the fifth, whose win opens chapter 2. Chapter 2 adds its five main stages, with the bullet lessons on 2-1 to 2-3, followed by its blacklist. Chapter 3 repeats the pattern, and the run ends with 4-1 to 4-3, where the wind lessons close the tutorial.

Writing every click out would be very long, so I'll build the sequences with small lambdas. One builds a generic battle from a shot count, a frame gap and a lesson's extra clicks. One enters a blacklist stage, and one replays a main stage. Each battle waits, checks BattleUI, closes the task display, fires, then takes NextBtn. Joining sequences uses Concat, so the file needs System.Linq. The Sign7PopPage popup after 1-5 also has to be closed before the map is reachable.

Two edge cases matter. First, energy probably runs out after chapter 2's main stages. So before its blacklist, the test goes back to the main page through the top menu and waits a long stretch of frames for it to recover. It then re-enters through AttackBtnClicked. Second, the body armor lesson shows no step of its own: TutorialBodyArmor hides its mask on the first tap. Without a visible first step, the test has nothing to click. The prefab setup therefore needs a change too: it should turn on the lesson's first TutorialStep, so that the "Step0/Button NextStep" click has a target.

For assertions, the overlays matter most. TutorialBodyArmor, TutorialBulletFull, TutorialBulletFullSc, TutorialWind and TutorialWindSc must each appear in the hierarchy dump. The task stage name must reach "stage04_03", which proves the run got all the way. LosePage must never appear, since a lost battle would silently break the chain of stages the script assumes. These checks match on the printed overlay names and do not test each lesson's inner steps.

Finally, the end itself has to be pinned down. The test restarts once more, goes through the main page to the map, and asks to show TutorialManager. The expected answer is that nothing is active there. That proves the last lesson saved the tutorial's end and no further lesson is looked for. Without this check, the test could pass even if the tutorial never considered itself finished.